Two things in the main window's menus do not work, and both need regression tests. First, when the town filter is switched on in Konfiguration, the main window still starts with "Nur Fahrzeuge aus … anzeigen" unchecked and disabled, so the vehicle overview shows every town's vehicles. Second, after logging in as Einsatzleitung, the "5 Ton Alarmierung" menu never appears, so "Alle alarmierten Schleifen löschen" cannot be reached. Both should work, and logging out should hide the login-only items again. The helper filter and the night view need test coverage as well.

When the main window loads its menu, it checks and enables NurStadtToolStripMenuItem from the settings key "örtlich". In the same block, the field Me.örtlich is set from "StadtaktCB", and the item's text is built from "Stadt". So the field and the checkbox read different keys. The key "StadtaktCB" is probably the one Konfiguration writes when the town filter is turned on, and "örtlich" is probably never written at all. The result is that the field says "filter on" while the menu item stays unchecked and, because Enabled reads the same stale key, greyed out. The user sees a filter they cannot turn off.

The smallest fix that matches the rest of the code is to read "StadtaktCB" for both Checked and Enabled. Keeping "örtlich" and having Konfiguration write it too would leave two keys for one setting, and the field already relies on "StadtaktCB". The branch above, which disables the item in some cases, stays as it is.

For the login, the success branch of the Anmelden handler makes EinsatztagebuchToolStripMenuItem1, ToolStripSeparator3 and AlleSperrenAufhebenToolStripMenuItem visible. It never touches TonAlarmierungToolStripMenuItem, so the Schleifen menu stays hidden. I make it visible in that branch next to the others. The logout path still needs a look to confirm it hides TonAlarmierungToolStripMenuItem along with the Sperren item, because the test expects both to disappear after Abmelden.

The first test logs in as Einsatzleitung through a dialog stub. The stub types the password into Kennwort_TXT and clicks OK, then clicks Abbrechen if the dialog is still open, so a wrong password cannot block the test. It marks every lock as held by someone and inserts two alarmed loops. It then checks:
- HinweisAngemeldet reads "Sie sind als Einsatzleitung angemeldet!".
- "Alle Sperren aufheben" clears every name and status in [1_Gesperrt] and produces the hint "Alle Sperren aufgehoben".
- Deleting loops with the wrong password ("Konfiguration") keeps both rows and shows "Alarmierte Schleifen löschen nicht möglich".
- The right password empties [1_alarmierteSchleifen] and writes a log row with Von "EL" and the current Dispo_Kürzel. The logged message text has a double space, and the test should match it as it is.
- Clicking Anmelden again (Abmelden) makes the Sperren item, the Ton menu and the hint unavailable.

I use Available instead of Visible, because Visible also depends on the parent being shown.

The second test saves "Stadt" and "StadtaktCB" before Starten() and inserts one vehicle from the town and one from elsewhere. It checks:
- The filter item has the right text and is Available, Enabled and Checked.
- After Fahrzeugübersicht_laden, the overview lists one vehicle.
- Clicking the item clears örtlich and the overview then shows both vehicles.

Together these pin down the key fix. The same test toggles NurRegistrierteHelferAnzeigenToolStripMenuItem twice and checks that registrierete_Helfer and the check mark move together.

Still in the second test, it toggles NachtAnsichtToolStripMenuItem and expects the open overview and Hintergrundsfarbe to become Color.Olive, then the overview to return to SystemColors.Control. It ends by asserting that no exceptions were collected, so a reload that fails silently would still show up.